When a questions block page is opened, its loading popup can appear under the page instead of over it, because the page is pushed only after its body starts loading. Callers that wait for the blocks and then push pages of their own can also end up under the still-open popup. The popup should open over the new page and close before any such push.

Right now both QuestionBlocksPage constructors call LoadBody directly. LoadBody opens the loading popup while the caller is still building the page and before it has pushed it, so the popup sits beneath the page. Instead of restructuring every caller to push first and load afterwards, I'll run LoadBody through Dispatcher.Dispatch from each constructor. That defers it until after the caller's push, which keeps the constructors synchronous and leaves the call sites alone. Which callers actually depend on the blocks being ready still needs a look.

Inside LoadBody, loading.Close currently runs after UpdateErrors, the 200 ms delay and the yield. A caller that awaits the blocks and then pushes something may do so while the popup is still open. I'll close the popup straight after the build's try/catch, before UpdateErrors. UpdateErrors still runs even if the build threw. The tip alert stays after all of it. A test should open the page, check that the popup is above it, and check that a page pushed once the blocks are ready is not covered by the popup.